The camera controller misbehaves in three places. Popping a state can pick a stack entry that is already queued for removal in the same pass. The second-root special mode finishes without running its pending completion callback. Story camera handling throws when no story animator exists.

In the pop logic, the index of a state to pop is found with FindLastIndex over stateListStack, matching by reference. If the same ConfigCameraState appears more than once and an earlier pop in this pass already put that index into list, the search returns the same index again. The real older duplicate is never removed, and the removal set probably double-counts. I want to keep searching backwards from num - 1 while the index is already in list. When num reaches 0 I set it to -1 rather than calling FindLastIndex with a negative start. That lets the existing num < 0 branch log the error.

When the second root ends its special state it sets specialOver and resets localRotation, but handleArray[1] is never fired. Callers waiting on that completion probably hang. I invoke it and then clear it, the same way handleArray[2] is handled. In the story path, storyRootAnimator can be null, so I return early after the callback is cleared and before the StoryConfig is used. Tests should cover duplicate pops, the second-root callback firing exactly once, and story handling with no animator.